The wall-processing passes in WallRebarGenerator call `cbv`, a name that says nothing. It is only a one-line pass-through to `MakeWallOptimReinforced`. Readers have to jump to it to learn what each matched wall gets. Callers should name the real operation directly, and nothing should behave differently.

Right now the pass takes a snapshot. It uses FindObjectsByType with active objects only, sorts by instance ID, and filters by name prefix. It then hands each match to `cbv`, and `cbv` does nothing but call `MakeWallOptimReinforced(wall)`. The wrapper adds no logic, so keeping it, or renaming it to something clearer, would still leave a redundant layer. I'd rather remove it and have every caller invoke `MakeWallOptimReinforced` directly. The comments that mention `cbv` also need to name the real method. They say objects created during the pass are not processed because the filter ran on a snapshot, and that claim stays true.

Other partial-class files use `cbv` too. One has its own foreach over `matches` and a comment about the snapshot. The wrapper's definition lives in another. All of these must change together, or the build breaks. I still need to search for any remaining `cbv` references, including reflection or string lookups. A test should check that each prefixed wall still gets the same reinforcement, and that objects spawned mid-pass are still skipped.